The analysis rules no longer agree with the shared core models. Rules pass finding arguments under names and enum members that the models no longer use, or mix styles. Some use `Surface:`, some use lowercase `ruleSource:`, and some pass an older `FindingCategory` constant. The rules should build findings and read signature results through the current model vocabulary, so that the project builds and every finding labels where it appeared in the same way.

MessagingAppRedirectRule builds two findings. One is a body finding worth 10 points under RiskCategory.LinkChannel. The other is an Info-style signature finding that adds no score. Both pass the surface name through a `Surface:` named argument. The rule also decides whether to look at the signature by comparing zones.SignatureConfidence against `SignatureConfidence.NotFound`. The finding record now calls that slot `Category`, and SurfaceNames is documented as the value set for AnalysisFinding.Category. The "nothing found" member of the confidence enum is now `None`, matching the rename of AttentionLevel.Normal to None elsewhere. As written, this rule won't compile. I rename the named arguments to `Category:` and change the comparison to `SignatureConfidence.None`. I keep SurfaceNames.Body as the value and leave the surrounding logic untouched. That includes the exclusive-ID behaviour and the non-empty SignatureText guard.

The same rename runs through the other rules. ExternalUrlPresence, LinkDomainMismatch and the composites move to `Category:`. The brand rules drop lowercase `ruleSource`/`impactWeight` for `Category`/`ScorePoints`. MailAnalysisService folds its separate recommended-action text into Description. I should search for any leftover `Surface:` or `NotFound` uses. A test should check two cases. A LINE mention only in a detected signature should yield the signature finding with Category "Body" and no score. With no signature detected, that branch must not run.